When a subnet is added to the blacklist policy's IP list in the settings, it is saved as a plain IP address even though validation has already recognised it as a subnet. Each IP entry should keep the type it was classified as, single address or subnet, so the stored policy reflects what the administrator entered.

Right now the save action builds the ips sequence by mapping every entry of model.Ips to a PolicyUser whose Type is always PolicyUserType.IpAddress. The comment next to it admits this: the earlier check may class an entry as SubnetIpAddress, but that result is dropped when the entry is stored. The GET action reads both types back into one list, so the form looks correct on reload, but the stored data is wrong for a subnet. Anything downstream that matches on Type probably treats the subnet as a literal address.

The fix is to take the type from the same classification the validation uses, NetworkService.GetPolicyUserType(u, true), instead of hard-coding IpAddress. That keeps save and validation consistent, and I don't need to re-parse the entries here. I still need to check what the boolean argument means and that it matches the call used in the check above. The null-to-empty-list handling for Ips stays as it is. A test should post one plain IP and one subnet and assert each is stored with IpAddress and SubnetIpAddress respectively.